The search in the dashboard lookup control builds its SQL by pasting whatever the user types into the search box straight into the query text, inside quotes, for all four criteria (greater-or-equal, less-or-equal, starts with, contains). The query text therefore changes with every keystroke of user input, and what the user types can change how the statement itself is read. The typed text should reach the database as a value alongside a fixed query, while the four criteria, the row limits and the other filters keep working as they do today.

Today the method assembles a SELECT from the table's non-autoincrement fields, optionally adds TOP for SQL Server, and, when a search field is chosen, appends UPPER(field) followed by a comparison that embeds edSearchStr.Text. The text is upper-cased, apostrophes are replaced with backticks, and for the two LIKE criteria the % wildcards are written into the literal. The finished string goes to GetDataFromQuery with only the SQL and the reader, and for Oracle the whole thing is wrapped in an outer SELECT with ROWNUM before that call.

The root of the need is that the user's text is part of the SQL string rather than a value bound to the command. I want the comparison to end in a positional ? and the text to travel separately. Since GetDataFromQuery has no way to accept values, it needs an extra params object[] argument that it turns into IDbDataParameter entries via cmd.CreateParameter, in order. Making it params keeps every other caller compiling and behaving the same with an empty array. I choose ? placeholders over named ones because the method only sees an IDbCommand and the connection may be one of several DBMSs; whether each provider in use accepts positional ? still needs a look, since some providers expect named markers instead.

In the control I collect the values in a list while building the WHERE clause. For the LIKE cases the wildcards move into the value itself: text plus % for "starts with", % on both sides for "contains". The existing upper-casing and apostrophe replacement I leave untouched in this step so the matching results don't shift. The Oracle ROWNUM wrap only nests the string, so the placeholder count and order are unaffected. The cbSoloAttivi filter and FurtherSearchField are still concatenated as before and add no placeholders, so the list holds at most one value. When no search field is set, the list is empty and the call matches the old one.

A test should pin down, for each of the four criterion indexes, that the query contains exactly one ? in the right spot and that the bound value has the expected wildcards; that text with a quote comes through as a value; and that with no search field no parameters are attached.